Achievement progress is saved as text, but under a locale that writes decimals with a comma, such as German, a fractional percent is written as "0,5". The saved list of items is joined with commas, so the progress does not read back correctly. Progress should save and load the same in every locale.

AchievementsProgressItem.ToGJCode builds id:state:percent:uploaded by concatenating the float, which formats with the current culture. FromGJCode reads it back with float.Parse, also in the current culture, and the comment there claims this symmetry is enough. It is not. The collection joins item codes with commas, so under de-DE a percent like 0.5 becomes "0,5" and splits the item in two when the list is read. Making both directions culture-neutral fixes this. Writing with CultureInfo.InvariantCulture and parsing with the same culture always gives a dot. Choosing another list separator would break data that is already saved.

Whole percents such as 1 print the same either way, so only fractional values were affected. The AssetsVer version strings have the same culture problem and need the same treatment. A test should switch CurrentCulture to de-DE, round-trip progress with 0.5 and 1, check that the percents come back unchanged, and restore the culture afterwards.